This part of DISBSLogic does not build, and that holds up the whole project. IsCalculationEditable reads a CalculationType member that the CalculationType enum does not define. IsMismatch, AddMapping and UpdateCellValue refer to helpers and entity members that do not exist in the current model. UpdateCellValuePassthrough writes cell values through indexed value collections on DISBSItem, but the item keeps these as separate current-year, previous-year and foreign-currency fields. The rest of the class must compile and keep working, and the passthrough must store each value in the right field.

Several methods in this partial class are written against a model the project does not have. IsCalculationEditable compares against CalculationType.Normal. The enum has only CTC, Provisional, CarbonTaxCalculation, TAXRETURN and DDT, so that comparison cannot compile. IsMismatch uses DISBSHelper, Message and MessageID on CalculationApprovalDto, AntilaTaxPeriodId on CalcHeader, and CTONonConformingResultsLogic. AddMapping needs DISBSHelper and a TaxPeriodID on DISBSMapping. UpdateCellValue calls CTCStaticLogic. None of these exist. UpdateCellValuePassthrough does its write through x.PreviousYearValues[...] and x.Values[...], keyed by GetCellRef(false, fc). The item has no such collections. It exposes CurrentYearValue, PreviousYearValue, FCCurrentYearValue and FCPreviousYearValue.

For the four methods that depend on missing pieces, I will put each one whole under a NOT_YET_COMPILING guard, with a comment naming exactly what it lacks. Inventing a Normal member or stub helpers would make these methods compile but behave wrongly. Other files in the project already use the same guard convention. AllMapped, UpdateMappedItemValuePassthrough and UpdateCellValuePassthrough stay active, because they build against the real model. IsMismatch, AddMapping and UpdateCellValue are probably defined again elsewhere in the partial class. If so, a guarded copy here also avoids a duplicate definition, but I still need to confirm that.

The passthrough only needs its assignment changed. I keep the delegate shape and pick the field from prevYear and fc: FCPreviousYearValue or PreviousYearValue when prevYear is true, and FCCurrentYearValue or CurrentYearValue otherwise. The nested if/else without braces needs care. Each inner if has its own else, so the outer else still binds to prevYear, but I will check that the formatting keeps this clear. After this, GetCellRef is probably no longer called from here.

Next, I need to find any callers of the four guarded methods and see whether they are guarded too or will now fail to resolve. A test for UpdateCellValuePassthrough should cover all four prevYear/fc combinations. For each one it should check that exactly the matching field receives the value and the other three keep their values.